When an existing user is edited, the ID card duplicate check also counts that user's own record. Saving a user without changing the ID card number is therefore rejected as a duplicate. Edits should only be blocked when another user already holds that ID card.

Right now SqlDataAccess only has a duplicate check that counts every row in Users whose IdCard matches the given value. It turns a null input into an empty string and returns true when the count is above zero. That works when a user is created. On an update, though, the user's own row always matches whenever the card number is unchanged, so the check reports a conflict that isn't real.

I'd rather not change the existing function's signature, because the insert path probably depends on it. Instead I'll add a sibling function that also takes the user's UserId and leaves that row out with UserId!=@UserId. It keeps the parameterized style and the same null-to-empty handling. The edit-user caller then needs to switch over to it, which I still have to track down.

A test should cover three cases. An unchanged card on the same user returns false. A card belonging to a different user returns true. An empty card behaves the same way it does under the existing check.